Menu entries whose shortcut has leading or trailing whitespace never find their handler. They get reported as missing and the menu item is hidden, even though a handler for the same shortcut exists. Padded shortcuts should resolve to their handlers just like clean ones.

In FeatureMenuBinder the loop looks up handlers.TryGetValue(entry.Shortcut, ...) with the raw shortcut. The existing comment says the handler keys are stored trimmed, so a shortcut like " F2" or "F2 " misses the lookup. It lands in result.MissingHandlers and is skipped, so the menu silently loses the entry. The fix belongs at the lookup site. I trim entry.Shortcut before TryGetValue. I also add the trimmed form to the used set, so it stays in the same key space as the handlers. Whatever later compares used against handler keys, probably a check for unused handlers, should then no longer flag a padded shortcut's handler. I still need to check that.

I leave MissingHandlers and the context.Command call taking the untrimmed shortcut. Whether Command should get the trimmed value needs a look. Trimming the menu data at load time would also work, but fixing it here keeps the change local. Tests should cover a padded shortcut binding to its handler, not appearing in MissingHandlers, and counting as used.